On the stock update screen (frmActualizacionArticulos), the article search button comes back empty even when the company has active articles. The search filters by the Inventariable type, and no article is ever stored with that type. Users need the search to offer the company's articles so they can pick one and update its stock. Other article lookups that filter by types nothing is stored under have the same problem.

The search behind btnBuscarArticulo_Click on frmActualizacionArticulos passes clsInfoArticulos.Tipos.Inventariable as its type filter. Articles are never saved with that type, so the query can never match a row. Several other screens have the same fault. One uses Inventariable, and others use TerminadoComprado, Simple, Normal, Propio, or GENERICO with VIGENTE, which are names that stored articles don't carry. For this screen I'll use Tipos.Todos. Stock updates apply to any article, and there is no stored type that clearly corresponds to "inventariable", so guessing a mapping would just hide articles for a different reason. The exception is the screen that picks between finished product and input. That choice is meaningful there, so its non-finished branch should use Tipos.Insumo instead of Todos.

The test needs to check that the search actually returns the company's article. In a fresh company, IdEmpresa + 6, I insert one article through InsertarArticulos, with code B9576 and some stock. Then I open the form, invoke the click handler, and expect exactly one captured message, "Búsqueda: 1 filas". Inserting an article with stock probably records a movement as well. So the cleanup should delete that article's rows from MovimientosArticulos as well as Articulos, and it should run in a finally block so that a failing assertion doesn't leave data behind for other tests.